On this platform, DAOFactory's factory list still registers a DAO backend that needs Jet's COM library, which is not built here. The migrated program's DAO code, such as opening a workspace and database over an ODBC connect string, needs to run against SQL Server through the ADO backend. Meanwhile, the ADO engine leaves transactions, OpenDatabase and Idle unimplemented.

Today s_factories holds two entries, ADO_DAOFactory at index 0 and DAO_DAOFactory at index 1, and it is indexed by the enum value. The DAO entry depends on Jet's COM library, which is not built on this platform, so it cannot stay in the list. I am dropping it and keeping only ADO_DAOFactory. Because the list is indexed by the enum value, asking for DAO = 1 now goes past the end and throws ArgumentOutOfRangeException. I prefer that to keeping a placeholder entry that would fail later in a less clear way. The summary comment needs rewording to say this.

On its own, dropping the entry leaves the ADO engine half done. Its BeginTrans, CommitTrans, Rollback and OpenDatabase throw NotImplementedException. I will route them to a default workspace, Workspaces(0), which is created lazily the way DAO does it. Idle becomes a no-op. A test against the SQL Server stub should cover several things: opening a database over an ODBC connect string, confirming that Connect is kept in ODBC form, reading, editing and adding records, and checking that commit and rollback behave as expected.